Adding props to the bag does nothing at the moment. Every call to AddProps returns BagError_UnKnow, because the bag's data loader is never set and stays null. The item lists also begin unallocated, so any path that appends to them would crash. Received items should actually land in the bag. A freshly created Bag should be usable straight away, without a separate setup step.

Right now `m_DataLoader` is a private field that starts out null. AddProps tests that field and bails out with BagError_UnKnow when it is null, but the real lookup goes through DataLoader.GetInstance(). So while the field stays null, every add fails. `m_lstProps`, `m_lstAvatar` and `m_lstDefaultAvatar` also start as null. The comment in AddProps already admits that ClearProps and PropsCount tolerate this while `m_lstProps.Add` does not. I could hunt for wherever the loader was meant to be injected, but the loader the game actually holds is `GlobalScriptInstanceMgr.Instance._DataLoader`. Turning `m_DataLoader` into a read-only property over it keeps the existing null check meaningful. It still returns UnKnow if the global loader genuinely isn't ready, and it avoids having two references that can drift apart. I'll allocate the three lists at declaration, which makes the "must already be allocated" comment obsolete.

The existing null guards in ClearProps and PropsCount can stay; they are simply no longer needed. I'll trim the stale part of the AddProps comment as well. Separately, BaseItemInfo's InstanceId is becoming long (read as I64), so any bag code that compares or stores instance ids probably needs its types widened; that still needs a look. A test should construct a Bag with the global loader available, add a prop, and check that PropsCount rises and no UnKnow is returned.